The metric seeding code writes default thresholds inconsistently. The three metric definitions here give MinValue, MaxValue, DefaultWarningValue and DefaultCriticalValue as floating-point literals (0.0, 1.0). The new ASP.NET, application pool, web service and SQL counter definitions express these limits as whole numbers. All seeded metric metadata should state its limits the same way, so the definitions build together and the repository gets the same values as before.

Right now each of the three SPMetricMetaData blocks in this file sets MinValue to 0.0, and MaxValue, DefaultWarningValue and DefaultCriticalValue to 1.0. They also set WarningEnabled false, CriticalEnabled true and DoNotifications true. These look like on/off style metrics with a 0 to 1 range. The neighbouring init files carry the same pattern with larger ranges such as 0–100, 0–10000 and 0–5000000. The new counter file passes warning, critical and max as int. So the threshold fields are probably moving to an integer type, or at least are meant to be written as integers everywhere. If those properties become int, the double literals will stop compiling, because C# does not narrow double to int implicitly. If they stay double, integer literals widen without complaint. Either way, writing 0 and 1 is correct, and I prefer it to adding casts.

Every value here is already whole, so nothing is rounded. I still need to search the rest of the init code for any threshold with a fractional part, since that would lose precision under an integer type. I am also adding a using for the Service.Helpers namespace, matching the other init files and the new one, which reference CoreGlobals from there. I should confirm it introduces no ambiguous names in this file. A test should seed a fresh repository and check that these metrics store min 0, max 1, warning 1 and critical 1, with the enable and notification flags unchanged.